When a building is moved or placed through the builder grid view, the view's own obstruction check only asks whether the footprint lies on the map and is free of other objects. A building dragged into the sea around the island, or anywhere else the town's placement rules forbid, is not flagged as obstructed, so the preview looks valid there. The view should agree with the town's placement rule and treat cells outside the zones the building may stand in as obstructed. Confirming there should then be refused, just as it is on the town hall.

Right now the obstruction check in BuilderGridVisual builds the far corner of the footprint from the position plus the footprint minus one. It asks grid.ProtoMap.IsCellInGrid for that corner and for the position, and if either is off the grid it reports the building as obstructed before going on to look at other objects. That is only a bounds test. Sea cells inside the map pass it, so mMovingBuildingIsObstructed and IsMovingBuildingInPlaceableLocation both say yes where the town itself would say no.

I'd rather not write a second, view-only notion of where buildings may go. The map already has the town's rule. SetupBuildingPlacementCells fills a BitSet of the cells the proto building may use. ConstrainBuildingPlacementCellsToBuildableZones narrows that set to the buildable zones. TestCellsFullyIntersect then checks that the whole footprint at the position lies inside the set. Using these keeps the view and the sim from drifting apart. I'll keep the BitSet as a field, mZoneCells, and pass it by ref so it can be reused between checks instead of allocated each time. I'm assuming these calls also reject off-map cells, so the old bounds test can go; that is worth confirming. The doc comments should mention zones too.

The test should drag the preview to a sea cell. At (2, 30), IsBuildingPositionValid is false for the tower. The test should confirm there and assert that the building count stays the same. It should keep the town-hall case as it is, so the object check is still covered too.